Killing a single shark shows more than one kill on the game-over statistics screen. The kill count is inflated because the enemy's removal seems to be processed twice. Each enemy the player kills should count exactly once, so the end-of-game statistics are accurate. A test should guard against the double count.

When the destroy handler runs for a player kill, it fires `_statisticsInc` with "player.enemyKills" before doing anything else. Only afterwards does it read `_enemies[uid]` for the bar manager and the GameObject. The comment there treats a second Destroy for the same uid as harmless, because the lookup throws KeyNotFoundException and gets logged. But the kill statistic has already fired by then. Killing an enemy probably triggers a second Destroy when its loot container goes with it, so one shark counts twice.

I'll make the player branch count only when `_enemies.ContainsKey(uid)`, and update the comment to match. I could reorder the code or return early instead, but that means restructuring a method whose error path relies on the throw-and-log. With the guard, an unknown uid falls into the else branch. There `_enemies[uid]` throws before `_enemyDestroy` fires, so nothing is counted or broadcast, and the existing logging still happens.

The test should spawn the game and find the shark manager through `EnemyFabric`. It should deal `MaxHP` damage through `DamageManager`, let a couple of frames pass so any follow-up Destroy runs, then trigger game over. Finally it should assert that the `_sharkKills` text reads "1". That field probably derives from the same kill statistic, which still needs a look.